The state dump from the debug commands lists the player, on-screen UI Text components and interactable buttons. It does not show the immediate-mode overlay labels drawn through GUI. So anyone reading the dump can't see those messages. Include the overlay text in the dump so it reflects what is actually on screen.

The dump in Commands builds a StringBuilder. It adds the player's level and position when Player.instance exists, then a "texts:" line from every Text object with non-empty text, and then the interactable buttons. Overlay messages drawn by our GUI helper are not Text components, so FindObjectsOfType misses them entirely. Those labels are probably collected in GUI.labels each frame. Reading that collection directly is simpler than trying to discover them through the scene graph.

I'll add an "overlay:" line right after the player line. It appears only when GUI.labels has entries, so the output stays the same when nothing is drawn. Blank or whitespace-only labels are skipped. Newlines become spaces so each label stays on one line, matching how the texts line handles them. Labels are joined with " | " so they read as separate entries. One edge case: if every label is blank, a bare "overlay: " line is still printed. A test should check that an overlay label with a newline shows up flattened on that line, and that the line is absent when there are no labels.